In the shell's static helper methods, some local variables have cryptic names like `uf` and `s`. A reader has to work out what they hold. The locals should say what they are, such as the exception dialog and the process start info, so the code is easier to maintain. Behaviour must not change.

In `DisplayUnexpectedApplicationTerminationDialog`, the `ExceptionDialog2` instance is held in `uf`. In `RunProcess`, the `ProcessStartInfo` is held in `s`. Neither name tells the reader what the object is. The same kind of cleanup is happening in the event args class (`_cns`) and in the toolbar state handling (`state1`/`state2`), so here I rename to `exceptionDialog` and `info`. I could have inlined the objects instead, for example passing the start info straight to `Process.Start`. I'm keeping the locals because the existing comments explain the call order, that `ShowDialog` blocks before the exception is logged and that `Process.Start` is fire-and-forget, and those comments read better next to a named variable.

This is purely a rename of method-local variables. The order of `ShowDialog` and `Trace.LogException` stays as it is, and so do the `Arguments` and `WindowStyle` settings. No callers are affected. After the rename I'll realign the continued constructor argument to the new name's width. No new test is needed beyond confirming that the build succeeds and behaviour is the same.